On the materials and recipes screens, a failed save of a material category or a recipe still reloads the grid and clears the form, so whatever the user typed is lost. The pasta and converter percentage boxes also throw when their text is not a whole number, for example "30,5" or a stray letter, instead of just waiting for valid input. The material dialog opened from this screen is not disposed after use either. The form should keep the user's input when a save fails and tolerate non-integer text in the percentage boxes.

Right now the add-category handler calls saveKategorijaMaterialaData as a bare statement once validation passes, then reloads the category grid and clears the entry fields unconditionally. btnVnesiRecepturo_Click does the same with saveReceptureData: after validationKreiranjeReceptur passes it saves, reloads, clears, and disables the button no matter what happened. A failure inside the save is only reported through a message box, so the user sees the error and then finds the form empty. I want both handlers to reload and clean only when the save reports success. For that the save methods must return false from their catch blocks. In the recipe save I can do this by returning false from the catch, and I still need to check that the category save also reports failure rather than returning true on every path.

The two percentage TextChanged handlers, each guarded by ActiveControl so they don't feed each other, currently test only for an empty string and then call Convert.ToInt32, twice in fact: once for the value and again for the over-100 check. Any text that isn't a valid Int32 throws. Switching to Int32.TryParse keeps one parsed value and uses it for the over-100 clamp, which still rewrites the pair to 99/1 (or 1/99 from the converter side). I'd rather not wrap the old calls in try/catch, because TryParse says exactly what I mean. The edge case is the else branch: it has to become "else if empty", so that an empty box still sets the partner to 100 while unparseable text such as "30,5" or a lone "-" leaves the partner box as it is until the input becomes a whole number. I'll update the comment about the 120 example to say this.

For the material dialog, the handler catches and shows exceptions but never disposes frmMaterial. A finally block with a null check fixes that on both the normal and the exception path. frmMaterial has to be declared before the try for this to compile, and I need to check that. The other forms get the same cleanup for their dialogs.

Tests should cover these cases. Typing "abc" or "30,5" in either percentage box does not throw and leaves the other box unchanged. Clearing a box sets the other to "100". Entering "120" ends as 99 and 1. A save that throws keeps the entered category or recipe on screen and leaves btnVnesiRecepturo enabled, while a successful save still reloads and clears.